The Far Side only connects to The Quad, and that exit sits at the wrong end of the room. In its chapter-five copy The Quad lies east and the west end faces the Gym Lobby. The level should match that layout, with a door to the Gym Lobby, so the school map connects as expected.

Right now TheFarSide sets one portal, toTheQuad, at x 50 on platforms[0] with no door. It pairs that portal with TheQuad.toFarSide. So the only way out is at the far west, and the Gym Lobby can't be reached from here. I want the exit to The Quad moved east to x 2200, still doorless. I also want a new static portal, toGymLobby, as a Door at x 150 on the same floor, paired with GymLobby.toFarSide.

The pairing only works if GymLobby declares toFarSide and pairs it back with TheFarSide.toGymLobby, so that side changes too. Its door goes at x 3000. Both portals are static and get assigned in SetPortals, so I should probably check that each level's SetPortals runs before the other's SetDestinationPortals reads the field. Otherwise the dictionary gets a null. A test should walk both ways between the two levels and land at the paired door, and check that The Quad is still reached at the east end.